After the recent reorganisation, this file in com.solvetix.CapView.DB.Objects still imports namespaces and aliases it no longer needs, or that may no longer resolve. It should build cleanly with only the imports it really uses, so stale references don't block the build or hide real dependencies.

The file imports GlobalE, com.solvetix.Logging, the Custom and Forms sub-namespaces of DB.Objects, and com.solvetix.CapView.SpecialFiles. It also keeps aliases for DxUtil and LinearAlgebra that point into com.solvetix.UtilG, which is already imported. Shared state, the help form and the saved-view logic now live in their own files. The new state file imports com.solvetix.SpecialFiles rather than the CapView one, so some of these namespaces are probably unused here or gone entirely. In C#, an unresolved using stops the build, and an unused one is just noise.

I'll drop these imports and keep System, UtilG, DB.Objects, CapView.Objects, Rendering3D and Util. Because UtilG stays imported, references to DxUtil and LinearAlgebra should still resolve without the aliases. I still need to check that Rendering3D or Util don't define a type with the same name, which would now be ambiguous. Logging calls and Forms types left in the body would also fail, so I'll search the file for them. The test is a clean build plus the CSV round-trip test, which goes through OpenProject and NewDxDraw1.